The SQLite table classes carry small leftovers that trigger compiler and analyzer warnings. These include locals that hold query results never read, a cast to int that is not needed, and temporaries that are returned straight away. I want them tidied so the warnings stop and real ones stand out, with no change in behaviour.

In the trash-notifications class, two places call GetConnection.Query purely for its side effect. One is the permanent Delete from NotificationsTrashInfo and the other is the Update that sets IsOtherDeviceTrashAcknowledged = 3. Both store the result in a local g that nothing reads. In the overflow check, deleteCount is computed with a cast to int on AppSettings.MaxTrashNSCount. That cast is redundant only if MaxTrashNSCount is already int. I should confirm its declared type before dropping the cast, because if it were a wider type, removing the cast would break compilation.

My fix is to discard the unused results and not rename or add suppressions, since the statements are kept only for what they do to the database. The same cleanup applies elsewhere. Temporaries that are returned right away get inlined, an unused Insert result is discarded, and redundant "as NotificationsTrashInfo" casts are dropped wherever ConvertToNotificationsTrashInfo already returns that type. Nothing here changes SQL, locking or the count > MaxTrashNSCount condition. Existing tests should still pass, and a check that the oldest row is flagged once the trash holds more than the maximum is worth keeping.